In the title-screen goal selector, cycling the mode arrow from Weekly through Events and on to the Normal goals fails. The normal goal list computes its gold using the in-match modifier, and no match exists outside a game. Switching modes should show each normal goal's rounded gold without throwing.

When GoalPanel fills the normal goal rows, it multiplies each goal's gold by GameController.game.masterGoldModifierGoals. The old comment already admitted that GameController.game has to exist at that point. On the title screen it does not, so reaching Normal mode there probably throws and leaves the gold labels empty. ShowDetails already falls back to TitleScreenController.title's modifier when there is no match, so I do the same thing in the list: use the game's modifier when a match is running and the title's otherwise. That is more consistent than requiring a game object to exist, and it keeps in-match behaviour unchanged.

The test extends the existing weekly-goal test. It presses SwitchModes(1) twice, waiting 60 frames after each press, and asserts that the mode is Normal. For every entry in currentGoals[0], it checks that goalGold shows Mathf.Round(gold). That comparison assumes the title modifier is 1 here. Finally it asserts that Engine.exceptions is empty.